The SSH host-key-change test asserts that nothing was re-pinned by querying the same in-memory HostKeyStore the connection used. That cannot show whether known_hosts.json on disk was left untouched. The test should check the persisted file so a silent re-pin to disk would be caught.

The Connections test helper builds its HostKeyStore from Path.Combine(_folder, "known_hosts.json") inline in the constructor, so the path lives nowhere else. In the host-key-changed test, after HostKeyChangedException is thrown, the assertion reads connections.HostKeys.Find. That instance could hold state in memory that differs from what was written. A bug that rewrites the file while leaving the cached entry alone would pass. The check I want is a fresh HostKeyStore over the same file, and for that the test needs the path.

I'll expose the path as a KnownHostsPath property and have the constructor use it, so the store and the test cannot drift to different files. I'm not adding a reload method to HostKeyStore, since a new instance already reads the file afresh. The test still expects exactly one entry whose fingerprint equals the originally pinned one, and it still checks that the pool's ActiveCount is zero. It also needs a using for CalvaNix.Transport.HostKeys.